The shortcut dashboard's protocol preference switch still uses the old VPN protocol option names, which no longer match the unified set that settings offers (Auto, WireGuard UDP, Sing-Box TCP, IKEv2). It should build against that set and map each offered option to its preferred-node filter.

Today the switch that sets ClusterFilters.PreferredProtocolPredicate branches on Smart, OpenVpn, Ikev2, Hysteria2 and Wireguard. The enum is being consolidated around the names settings already lists: Auto, WireGuardUdp, WireGuardTcp, SingBoxTcp and IkeV2. The other call sites are moving to those names, so the old names here have to move too. I map Auto to SupportedNodesPredicate (any protocol), IkeV2 to PreferredIkev2Predicate and WireGuardUdp to PreferredWireguardPredicate. SingBoxTcp takes over the Hysteria2 slot, matching how the streaming placeholder now checks SingBoxTcp. OpenVpn keeps its name and branch. I am not renaming the predicates in this change, so PreferredHysteria2Predicate keeps its name even though it now serves SingBoxTcp.

WireGuardTcp has no case of its own and lands in default. I need to check what default does before I rely on it. The helper that stores the choice in the registry saves the enum's integer, and its comment notes that reordering members changes the meaning of stored values. So I should check how already-saved values map after the rename. A test should pin each offered option to its expected predicate.